In the complex triangular solve with overflow protection and the complex Householder reflector routine, the machine-parameter queries, the range-adjustment step and every complex division go through one overloaded method named `O`. Each call site reads as `O(...)` whatever it does. That makes these numerically delicate routines hard to review against the LAPACK algorithms they follow, and easy to break. Each call should instead say what it does: which machine constant it fetches and which complex operation it performs. The numerical results must stay exactly the same.

Right now the scaled triangular solver sets up its overflow thresholds with `smlnum = O('S')`, then `bignum = 1d / smlnum`, then `O(ref smlnum, ref bignum)`, then divides `smlnum` by `O('P')`. Later it forms every quotient by the diagonal with `O(x[j], tjjs)`, sometimes with extra parentheses around `x[j]`. In the reflector routine, `safmin` is `O('S') / O('E')` and the reciprocal `1 / (alpha - beta)` is also an `O` call. So one name covers three jobs: a machine-constant query keyed by a character, a two-argument in-place adjustment of the threshold pair, and complex division. The arguments are the only hint which overload is meant, and the name says nothing.

Nothing is numerically wrong. The need is readability and the ability to check these routines against the reference. The scaling logic depends on `tjj`, `smlnum`, `bignum`, `rec`, `xmax`, `scale` and `uscal` being used exactly as in the reference algorithm, and comments such as "bignum is kept as the exact reciprocal of smlnum" only help if the reader can see where those values come from. I will route the character queries to `BO<double>.DLAMCH`, the LAPACK name, so 'S', 'P' and 'E' read as safe minimum, precision and epsilon. The ref pair goes to `BO<double>.Ignore`. Every complex quotient goes to `DoubleComplexOperations.Divide`. That matches the `DoubleComplexOperations.Subtract` already used beside it in the reflector routine.

I could instead switch the divisions to the plain `/` operator on `DoubleComplex`. I don't want to. The operator may not use the same scaled division algorithm, and the quotients here sit on the edge of underflow and overflow, so even a one-ulp change could move a branch on `rec < 1.0` or the `tjj > smlnum` tests. Calling the named operations keeps the arithmetic, and only the spelling changes. I still need to confirm that each `O` overload I replace forwards to exactly the method I am naming, especially the ref overload. Its new name suggests it has no effect, in the way the reference routine's range adjustment does nothing on IEEE hardware. If it does modify its arguments, the replacement must do the same.

The edge cases are the branches that rely on these values: the pivot larger than `smlnum`, the pivot between zero and `smlnum`, the zero pivot that sets x to a unit vector and `scale` to zero, and the `uscal`/`csumj` path where the dot product has already been divided. In the reflector, the knt rescaling loop depends on `safmin` and `rsafmn`. The parenthesized call forms and the plain ones must end up in the same method.

Other routines use the same convention. The symmetric tridiagonal eigen code calls `RQ.O('E')`, `RQ.O('S')` and `RQ.O('P')`, and I will rename those to `RQ.DLAMCH` in the same pass. Its `RQ.O(ref unfl, ref ovfl)` call can stay for now, since only the constant queries need renaming there. I should search the project for remaining character-keyed `O` calls, so no query is left under the old name and no overload is removed while something still depends on it.

Tests should pin the results bit for bit. For the triangular solver, I want upper and lower cases, transposed and conjugate-transposed cases, and matrices with very small and exactly zero diagonals, checking both x and `scale` against stored values. For the reflector, the case in the comment is a good anchor: beta = -5, alphr = 3, alphi = 0 should give tau = 1.6 + 0i. A vector small enough to trigger the `safmin` rescaling loop should be covered as well.